Decoding a URI fragment that repeats a name, such as "#X=1&X=2", currently throws because the dictionary refuses duplicate keys. Repeated names should decode without error, with the last value winning, so that real-world fragments don't break resource loading. A regression test should cover it.

The fragment decoder splits the fragment on '&', then splits each pair on '='. A bare name maps to an empty string. Otherwise the name maps to the rest of the pair rejoined with '=', so "a=b=c" yields "b=c". Both branches call Dictionary.Add, and the comment says outright that a repeated name throws. That turns a harmless duplicate into an exception. I could collect multiple values per name, but callers read single strings such as pairs["Accept"], so changing the return shape would ripple outward. Using the indexer assignment in both branches keeps the type and gives last-wins semantics, which matches what most query parsers do. The comment needs updating to say that.

The test should decode a fragment holding both an escaped value and a repeated key. "Accept=text%2Fcss" must still unescape to "text/css", and "X=1&X=2" must produce "2". This test file needs a using for the namespace that holds DecodeFragment.